The compiler cannot run its assembler step outside Windows. The shared data block and the two signalling events that the compiler uses to talk to the assembler process are created as named kernel objects, and .NET only supports those on Windows. The round trip also relies on a signal-and-wait call that is Windows-only. On Linux or macOS, compiling with assembly fails before the child does any work. Separately, if the assembler executable cannot be started, the script should simply be reported as failed, and the compile should not get stuck on a child that never ran. Both should work on every platform.

Right now the constructor creates the data block with MemoryMappedFile.CreateNew using a "PapyrusCompiler." name. It creates ChildDataEvent and ChildReceivedEvent as named auto-reset EventWaitHandles. SignalAndWaitForResponse then hands both to WaitHandle.SignalAndWait. On non-Windows runtimes, named mappings and named events throw, and SignalAndWait isn't available either. So the cross-process channel to the assembler can't even be built there. The child gets the same base name through -C, so whatever I choose has to be something the child side can open by that name as well. That side changes too, and I still need to check that it agrees with the scheme I pick here.

For the memory, Windows keeps its named mapping. Elsewhere I'll back the block with a file in the temp folder that carries the same name, mapped with CreateFromFile. The FileStream gets FileShare.ReadWrite so the child can open it, and DeleteOnClose so it doesn't linger. For the events I'll wrap both behaviours in a small type. On Windows it is the same auto-reset kernel event as before. Elsewhere it is a flag file: Set creates it, and WaitOne polls until the file appears and then deletes it. Deleting the file is the auto-reset. I could have tried semaphores or pipes. A file keyed by name matches how the memory block already works, though, and it needs no native interop.

Losing SignalAndWait means the signal and the wait are no longer one atomic step. I now call Set and then WaitOne. That is fine for an auto-reset event, because a reply that arrives before the wait starts leaves the event set, or leaves the flag file in place, so the wakeup isn't lost. The existing loop already retries in timeout slices while the child is alive, so a polling wait with a timeout fits it. One edge I want to keep in mind is a flag file left behind in the temp folder by an earlier run with the same base name. It would look like an immediate signal, so the base name needs to be unique per run.

The start-failure case is separate. If ChildProcess.Start throws, ChildProcess stays assigned even though no process exists. Later cleanup would then treat it as a live child and probably wait on it or fail oddly. I'll catch the failure, dispose the process, null the field and rethrow, so the error flows into the normal per-script failure report.

Tests should cover three things. A sample script should go through the assembler end to end, keeping the .pas file and producing a .pex. A type error should be reported with its file, line and column, and no assembly should be written for that script. Pointing AssemblerPath at a file that doesn't exist should make Compile return false and report "Assembly of sample failed" rather than hanging. Running these on a non-Windows host exercises the file-backed path.